The StartService and EndService setters in CriticalPathSet call a bare Equivalent(...) that no longer resolves to the shared service-equivalence check. This breaks the build or binds to the wrong method. Setting either property to an equivalent service should still skip the update and raise no change notification.

Both setters in CriticalPathSet compare the current service with the incoming value through an unqualified Equivalent call. If the two match, the setter leaves early, so OnPropertyChanged is not raised with StartServiceDescriptor or EndServiceDescriptor. The shared check elsewhere is being moved to a single home on IDataKeySupport. EmailRecipient.ObjectEquality already calls IDataKeySupport.Equivalent, which treats two objects as the same when they are the same instance or have equal data keys, with Nothing equal only to Nothing. Left unqualified, the call probably stops resolving here, or binds to some other Equivalent. The smallest fix is to qualify both calls as IDataKeySupport.Equivalent. I keep the early-exit shape and write no local helper, so this class uses the same equality rule as the rest of the code.

A test should pin down four cases. Assigning a service whose data key matches the current one raises no property-changed event. Assigning a different service raises it. Assigning Nothing when the value is already Nothing is silent. Going from Nothing to a service raises it.